The interface save handler in the directory download form is hard to read, and that makes it easy to misjudge. The local variable that holds the grid's data is called `changes`, but it is the whole bound table, not a set of changed rows. Each row's state is also checked by comparing the text of enum values. This handler should read plainly, in line with the readability cleanup going on in the sibling handlers, and what it sends for added, modified and deleted rows must stay exactly as it is.

Right now `btnInterfceSave_Click` takes `dgvInterface.DataSource` as a `DataTable` and stores it in a local called `changes`. It then walks every row and sorts each one into `addParams`, `deleteParams` or `updateParams` by testing `RowState.ToString()` against `DataRowState.Added.ToString()`, `Deleted.ToString()` and `Modified.ToString()`. Every column goes out as a string, and `updateUserID` is set from `GlobalVariables.operatorNO` after the column loop. Deleted rows are read through `DataRowVersion.Original`. On the success path the handler calls `AcceptChanges()` on the table.

The name is the main problem. `changes` sounds like the result of `GetChanges()`, which holds only the added, modified and deleted rows. This table is the grid's full source and includes unchanged rows. The detail matters here: `AcceptChanges()` is called on this object, and a reader who thinks it is a copy could assume the grid is never reset. I'm renaming it to `interfaceTable` so it is clear that the grid's live table is being walked and then reset. The string comparison of enums is noise. Comparing `RowState` to the `DataRowState` members directly does the same thing, because each enum name is distinct. I'm also not switching to `GetChanges()`. That would produce a separate table, and `AcceptChanges()` on it would leave the grid's row states untouched, which would change behaviour.

Edge cases stay the same. Each row still falls into at most one branch. Unchanged and Detached rows are still skipped. Deleted rows are still read only through the Original version, because reading their current values throws. DBNull still becomes an empty string through `ToString()`. If `DataSource` is not a `DataTable`, the `as` cast still yields null and the loop fails as it does today. That is outside this cleanup, but it probably deserves a look later.

The rename has to be applied to every use in the method: the loop bound, all three branches, the column loops, and the `AcceptChanges()` call in the success branch. A careless search-and-replace on the word "changes" would also hit the comment above `AcceptChanges()`. So I need to read that comment back afterwards and make sure it still makes sense. The same kind of cleanup is happening in the mapping and centre-directory handlers, with names like `mapInfo`, `centerParam` and `flag`. This handler should match them.

A test should build a table with one added, one modified, one deleted and one unchanged row and run the save. It should check that each of the three arrays holds exactly the expected row and that every row carries `updateUserID`. It should check that the deleted row's values come from the Original version. It should also check that after a successful save all rows are Unchanged, so a second save sends nothing.